When the reference filler finds an existing object for a field, it assigns that object right away in a special branch. Freshly created placeholders go through a different route. Found and created values should both reach the field through the same single assignment step, so behaviour stays consistent.

Right now, in FillReferences, the chain after the lookup begins with "if (value != null) f.SetValue(c, value)". A found object is written into the field there, and the GameObject, Transform, Component and default-constructor branches only fill in value. So there are two places that decide how a field gets written. Whatever handles value after the chain, probably a shared SetValue, may write a found value a second time, and any extra handling there is split across two paths.

I want to remove that early assignment and put a "value == null" guard on each creation branch instead. A found value then falls straight through to the common step unchanged, and the chain still creates nothing when a value exists. I still need to check that the code after the chain really assigns a non-null value, because otherwise found references would stop being set. A test should cover a field matched by an existing component and confirm it is assigned once with that object and no child is created. It should also cover an unmatched field and confirm it still gets a new child named after the field.